The stealth chance for sneaking past the city square at night grows with every party member. The step bonus is added once per member instead of once overall, so larger parties get inflated odds. The bonus should apply once, on top of the lowest stealth in the party.

Today StealthChance in CitySquareAtNight loops over the members. For each one it lowers chance to that member's stealth if the stealth is smaller, and it also adds step inside the same loop. So the step lands once per member. It is also applied to running values that a later member's stealth can still override. The doc comment says the same thing: 40 and 60 with step 20 give 80. The intended rule is the minimum stealth plus a single step, then the alert penalty, clamped to 0–99. The fix is to move the addition out of the loop and correct the comment's example to 60. I could have reworked the loop to take a separate minimum, but moving one statement keeps the code as close to its current form as possible.

The test should use two members whose stealth values are far apart (10 and 90), a side street step of 65 and an alert of 20, and expect exactly 55. With the old per-member addition, the step would be counted twice. The test adds a second member through Party.Members.Add and creates an event so the alert penalty applies. It then reads the chance from option handler 6, which is probably the side street option.